Some local variables in the army-type code have names that say nothing about what they hold. Generic names like `str` are used for an error message and for the name of the opponent's army type. They should be renamed to say what they mean, so the code reads clearly to whoever maintains it next. Behaviour must not change.

In the PlayerArmyType code there are two local variables named `str`. The first builds the ArgumentException text when an army type name is invalid: it concatenates the bad name with the list of valid names. The second, in OtherTypeString, holds armyTypes[0], which is the single other army type in a two-player game, and is returned after the set is disposed. The same vague name on two unrelated values makes each method harder to read. I will call the first `message` and the second `otherTypeName`, because those say what each value is. Nearby code is getting the same treatment for other unclear locals and fields such as `laTransform`, `_blEffect`, `motiveUtilAsyncCallback` and a local called `EventArgs`. That `EventArgs` local shadows a type name, which is even more confusing.

This is a pure rename of locals, so nothing outside the methods can see it. I will leave the string contents, the exception type, the Assert.Fail check and the Dispose call before the return exactly as they are. No new test is needed. Any existing test that checks the invalid-name message text or OtherTypeString's return value should still pass unchanged.